Ability effect tasks look up tile positions through several different static entry points: BoardVisuals, BoardVisualsLocator, TileVisualManager and visualsManager. This inconsistency makes the tasks hard to maintain and fragile when the board visuals registration changes. All ability tasks should resolve tile visuals through one shared, consistent access path.

In this heal task, ShowAffected builds targetPositions by calling BoardVisuals.Reference.GetTileVisuals for each entry in gameResult.AffectedTiles, then spawns a HealEffectAffected effect at each position. Sibling tasks do the same job through BoardVisualsLocator, TileVisualManager or a visualsManager field. That spread is the real problem: the tasks depend on several different ways of reaching the same tile visuals. The fix is to route every task through one accessor, visualsService, which is probably declared on the shared base task or elsewhere in the project, and that still needs checking.

Here it is a one-identifier swap inside the loop. The effect type, its timings and the wait on effectToPopupTime stay as they are. Other tasks get the same swap, along with cleanup of unused usings and a player-base lookup moved to abilityService. A test should confirm that effects still spawn at the correct tile positions for every affected tile, including when AffectedTiles is empty.